Several scripts fetch components with the generic GetComponent<T>() and then cast the result again with "as T". The second cast does nothing and adds noise. This cleanup should remove it so the lookups read cleanly, with no change in behaviour.

In CutSceneControl, both moveRight and mutoidPop call mainPlayer.GetComponent<PlatformController>() and then apply "as PlatformController". The generic overload already returns a PlatformController, so the "as" cast is a no-op. A null result stays null either way. The cast only suggests there is a type conversion where there is none. The same pattern appears in GCCollect for CurrencyTracker, and probably in other scripts too, so I'll sweep them together to keep the style consistent.

I'm not switching to the non-generic or string-based GetComponent. The typed generic call is what makes the cast pointless in the first place. I'm also leaving the "as GameObject" on Object.Instantiate alone, because that call returns UnityEngine.Object and the cast there really does narrow the type. Nothing should change at runtime. A quick check is that the cutscene still walks the player right and plays mutoidPop, and that collecting a gold item still calls add1.